After a template is applied to an MFP, the results screen marks a feature area (Email, Folder, Fax, Workflow, Authentication, Addressing, SharePoint) as an error whenever its status is anything other than success. That is wrong when an area was simply not part of the template or was not changed: the user sees a red failure for something that never failed. The results view should show the error message only for areas whose apply actually failed. Any other non-success outcome should show the "no change" message, so users can trust the error indicators.

Each per-feature status property, Email, Folder, Fax, Workflow, Authentication, Addressing and SharePoint, follows the same pattern today. It looks up mStatus for its feature key. If the value differs from TemplateManagementConstants.SUCCESS, it sets the "_Error" UI element's value to UtilityConstants.TemplateApplyResultStatus.FAILED and returns that element as a string. Otherwise it checks whether mOverallStatus is TemplateApplyErrorTypes.NOT_APPLICABLE and returns the "_NoChange" element. Failing that, it falls through to whatever the remaining branch returns.

The problem is that first test. Treating "not success" as "error" lumps every non-success outcome together. A feature that was skipped, not present in the template, or left unchanged gets reported as an error. The only value that really means the apply failed for that area is the FAILED value from UtilityConstants.TemplateApplyResultStatus. That is the same value the code already writes into the error element, so checking mStatus against it directly states the intent.

My plan is to narrow the error branch to equality with FAILED. Then I widen the "no change" branch so it fires when the feature's status is anything other than SUCCESS, or when the overall status is NOT_APPLICABLE. That gives three clear outcomes. FAILED shows the error. Any other non-success status, or an overall not-applicable run, shows no change. Success on an applicable run falls through to the success message. I considered adding explicit checks for each possible non-success value. Those other values are not defined in the lines I'm working with, though, and a catch-all in the no-change branch is more robust if new status strings show up later. I also considered changing how mStatus is filled in. That would change what other consumers see, so keeping the interpretation local to these display properties is the smaller, safer move.

Edge cases need some care. The comparison mixes TemplateManagementConstants.SUCCESS and UtilityConstants.TemplateApplyResultStatus.FAILED. I still need to confirm that both are strings of the same form as the mStatus values, including casing. If the producer writes a different spelling of "failed", real failures would quietly turn into "no change", which is worse than the current behaviour. Ordering also matters. A FAILED feature still shows as an error even when mOverallStatus is NOT_APPLICABLE, because the FAILED check comes first. That matches the old precedence. I also want to check that mStatus always has an entry for every key, since a missing key throws in the indexer either way. This change doesn't make that better or worse.

All seven properties get the identical edit. The SharePoint one has slightly different spacing, but the logic is the same. Nothing outside these getters needs to change, although I should look at whether any other code reads the "_Error" elements and assumes the old broader meaning.

Tests should cover each feature property with four states. FAILED must return the error string and set the error element. SUCCESS on an applicable run must return the success path. Some other non-success value must return the no-change string and must not touch the error element. FAILED while mOverallStatus is NOT_APPLICABLE must still return the error.